The dungeon-completion objective builds its description text and checks its progress using local variables with meaningless names: text, text2 through text10, component, count, count2, flag and list. That makes it hard to see which string is a localisation key and which is the final description, or what each count measures, and mistakes are easy when key suffixes are added or reordered. Please give these locals descriptive names so the key-building logic can be read and maintained. Behaviour must not change: every description, localisation key and progress result should stay exactly as it is.

The objective builds its text in two methods. GetRegularQuestDescription picks a localisation key based on autoPlay, raid, whether a specificDungeon is set, and whether quantity is above 1. For a non-default difficulty it puts an underscore and the difficulty name into the key. It then adds the survive line and the health-left line after a line break. GetDailyQuestDescription starts from a DM_ key, appends the brag TextTag and then _HERO or _HERO_CLASS and _AUTO, formats the result, and falls back to the regular description when the result is empty. The progress code reads dead-member and auto-play-hero counts from DungeonFlow and works out whether the brag is satisfied. The navigation code checks whether the dungeon is among the open dungeons.

The problem is readability only. The same role has up to six different names across the regular method (text2, text5 and text8 are all the difficulty suffix; text3, text4, text6, text7, text9 and text10 are all a key), while text is the output and text2 in the daily method is a key. A reader has to trace each one to learn what it holds. I will rename them after their roles: description for the output, difficultySuffix for the suffix, textKey for any key, quest for the Quest component, deadCount and autoPlayCount for the counts, bragSatisfied for the flag, and openDungeons for the list.

I am keeping this to renames and not doing the larger cleanup the code invites. That cleanup would mean pulling the three identical suffix blocks into one helper, merging the near-duplicate _HERO/_AUTO branches, and rewriting the odd negated comparison in the daily method's return. Those changes could alter key construction in subtle ways, especially the order of suffixes, which has to match the localisation table. A rename-only pass keeps every key and format argument the same, so the risk is close to zero and can be reviewed at a glance. The return expression keeps its current form with only the variable renamed.

Reusing one name across scopes has to be legal. difficultySuffix and textKey in the regular method are declared in sibling blocks, never nested, so C# accepts them. In the daily method textKey lives at method scope and no inner block declares it again. Naming the local quest while also using Quest.PartyRequirement is fine, because C# resolves Quest as the type in that position. I should still check that the class has no field or property called quest that the new local would hide. Unity's implicit bool conversion on quest and quest.archetype works the same after the rename.

The daily method has two final else branches whose bodies I have not gone through. If they assign to text or text2, they need the same rename, or the build will fail on an undeclared name. I need to look at them before finishing. The Description property and the code around the progress checks should not need any change, since they only use these locals inside each method.

A test should confirm identical output before and after. It should cover the regular description for each mix of autoPlay, raid, specific dungeon, quantity 1 versus more than 1, and default versus other difficulty, plus the survive and health-left lines. It should cover daily keys with and without a brag, including SpecificElementalDamageBrag, the SpecificArchetype and ArchetypeClass requirements, and the empty-result fallback. On the progress side it should check a return of 0 when any team member is dead or no auto-play heroes are present, progress only when the brag is complete or not required, and the locked path when the dungeon is not open.